Failed-mission analytics record each of the five per-mission star values, but not the player's overall star total at the moment of failure. The last slot in the record gets a placeholder -1. Failure reports should carry the player's real total star count, so funnels can be segmented by overall progress.

StoreMissionFail hands mGameServices.StoreFailedMission several values: region and sequence from CurMissionInfo, the time in mission, silver and gold, and the five mMissionStars entries. The last two arguments are reasonId and then a literal -1. The -1 looks like a placeholder for a value nobody wired up, so the backend receives nothing useful there. The profile already exposes CalcTotalStars(), so the player's total star count is at hand.

I want the total stars placed directly after the per-mission stars, with reasonId last. That means reordering the call rather than just swapping out the -1. The parameter order and types of StoreFailedMission still need a look, to confirm it expects total stars before the reason and that both are ints. Otherwise the values would silently land in the wrong fields. Any other callers of StoreFailedMission, such as a success or abandon path, probably pass the same placeholder and are worth checking for consistency. CalcTotalStars may iterate the whole profile, but a mission failure is rare enough that its cost doesn't matter. A test should fail a mission with a known profile and assert that the recorded total equals CalcTotalStars() and that the reason id arrives in its own field.